The script interpreter should handle a few edge cases correctly. The remainder of fractional numbers must truncate like C's fmod, so 7.5 % 2 gives 1.5 and matches Math.Fmod(7.5, 2). A variable set to null must compare as 0. A very long line comment must be skipped, with the statement after it still running.

The existing operator test only checks % on integers (7 % 2 inside an expression that prints 5.5). It says nothing about a fractional left side, so I need to check how the interpreter computes the remainder. An integer-cast remainder would not give 1.5 for 7.5 % 2, while fmod-style truncation does. Math.Fmod should give the same 1.5, so script authors get one consistent answer. If it is not yet callable from scripts, it has to be. For comparisons, a variable assigned null should act as 0, so u < 1 is True rather than throwing or quietly returning False. The comment reader also needs a look. If it builds the comment text piece by piece or recurses per character, a huge comment could be slow or overflow, so it should just skip ahead to the newline.

The tests should pin all of this down through Exec output. Printing 7.5 % 2 and Math.Fmod(7.5, 2) should both give 1.5, and u < 1 with u set to null should give True. A comment of a million 'x' characters followed by Print(1 + 2) should still print 3.